When a field on an Android form fails validation, it turns red: its background gets a danger filter and its TextInputLayout hint gets the danger colour. Once the user corrects the value and it validates, the field stays red. A valid field should return to its normal look so users can tell which fields still need fixing.

Today ValidationHandler only calls _view.Invalidate() on a valid result. On an invalid result it applies a colour filter to the view's background. It also replaces DefaultHintTextColor on the enclosing TextInputLayout with a danger ColorStateList. Nothing ever undoes either of these, and a redraw does not clear them. For a SplitLabelView the redraw is enough, because it draws its own colours. Ordinary text fields keep the red filter and the red hint.

On a valid result I clear the background's colour filter. To put the hint back, I need the layout's original hint colours. I capture them with ??= just before the first danger colour is written, so repeated invalid results never overwrite the saved value with red. When restoring, I look for the layout as the view's parent or grandparent. I only restore if a colour was saved, so a field that was never invalid is left alone. The Invalidate call stays. A test should validate invalid, then invalid again, then valid, and check that the hint ends up back at the original colours and the background has no filter.